The game scripts need to build and run on a more restricted scripting runtime, one that probably does not offer some of the newer .NET conveniences the code relies on today. The save/load code calls newer crypto helpers for hashing and AES, and the player inventory pulls in System.Linq for trivial work. The goal is to drop those dependencies so the project compiles on the older profile, with no change in game behaviour. Existing save files must still load, and equipment must work exactly as before. The inventory code should also follow the project's consistent braces style.

In the player inventory, System.Linq is used in only one place, and a lambda in one other. The `equipment` field is initialised with `Enumerable.Repeat(FastItem.none, 7).ToArray()`, and `ContainerEquipment` runs `Array.FindIndex` with a lambda. Neither needs LINQ or a delegate. A literal array of seven `FastItem.none` values gives the same starting state. A plain foreach that returns true on the first match, and false otherwise, keeps the same check, `item.Equals(e)`, with the same receiver. The count of seven must match `equipmentLength`, which is also 7. Once both uses are gone, the using directive can go. In the equip path, the ternary that picks slot 1 for weapons and `Slot(io.typeClothes)` for clothes is clearer as an if/else. The single-line if and for bodies get braces to match the house style. None of this should change behaviour.

The save/load code is where the older runtime really hurts. `SHA256.HashData`, `Aes.EncryptCbc` and `Aes.DecryptCbc`, along with the span overloads, probably do not exist on the target profile. I'll use `SHA256.Create().ComputeHash` instead, and the `CreateEncryptor`/`CreateDecryptor` transforms with `TransformFinalBlock`. The stored layout must stay the same: a 16-byte IV first, then the ciphertext. Saves written before the switch still need to decrypt, so on load I copy the first 16 bytes out as the IV and decrypt from offset 16.

A test should check three things. A fresh inventory has seven `none` slots. `ContainerEquipment` returns true or false correctly. Using a weapon fills slot 1, and using clothes fills `Slot(typeClothes)`. For the save code, a save/load round trip of a `GameState` should give back the same state, and a save written in the existing format should still load.